Repeated calls to the ElsaRen client stall or run out of connections. Each request's HTTP response is never closed, so its kept-alive connection is never returned for reuse. Back-to-back calls, such as several AI matching requests in a row, should each succeed and free their connection.

Right now the method casts GetResponse() to HttpWebResponse, reads the body with ReadStream, and deserializes it as UTF-8 JSON into F. The response object is never disposed, and the comment even says so. With keep-alive, HttpWebRequest keeps a connection tied to that response until it is closed or collected. After a few calls the per-host connection limit can be exhausted and later requests hang waiting. The fix is to wrap the response in a using block so it closes even when deserialization throws. The existing behaviour stays as it is: an error status or network failure still throws from GetResponse to the caller's catch, and an empty body still deserializes to null.

I choose this over disabling keep-alive on the request because reusing connections is the goal. The test should make several AiMatching calls in a row, five for example, against a listener whose replies set ContentLength64 so connections really stay alive, and it should check every reply.